When a user loads the well-number grid for one month, then changes the year or month dropdowns without reloading and clicks save, the edits go to the newly selected month and not the one on screen. That silently writes data to the wrong period. Saving must always target the month the grid is showing.

The load path builds strYearMon from ddlYear.SelectedValue plus ddlMon.SelectedValue and fills dg1 for that period. The save handler then rebuilds strYearMon from the same dropdowns at save time. Its comment says the save target is whatever is selected "now". So if the dropdowns change between display and save, the rows in dg1.Items are written under a year_mon they were never loaded from. The fix is to remember the period that was actually displayed. At load time I store the value in ViewState, and at save time I read it back. ViewState travels with the page across postbacks, so it matches what the user sees. Re-reading the dropdowns cannot do that.

If the key is missing, as it can be on a page state where nothing was loaded yet, I fall back to the current dropdown values so save keeps working as it does today. I still need to check whether dropdown changes trigger an auto-postback that reloads the grid. If they do, the mismatch is narrower, but the stored value stays correct either way. A test should load one month, switch the dropdowns, save, and confirm the rows land under the originally displayed year_mon.